The Android UI tests leave several ESS screens unchecked, and one existing test is flaky. The create-clocking test on My Punches taps the clocking control once the punch fetch ends, but the clock state loads after the day, so the tap can land before the screen is ready. We also need coverage for the week schedule (each day's shifts and last week's punches), the punch history reached by stepping back a day at a time with its status line, the available-shifts placeholder row, and a guard against two view id names sharing one resource value.

The create-clocking test signs in, sets a fake device position, shows `MyPunchesViewModel`, waits until `PunchesBeingFetched` is false, then clicks `createClockingText` and waits for a `CreatePunchViewModel`. That wait is too weak. The clock state loads after the day. "No fetch running" can be true before `CurrentClockState` is set. The click then either does nothing or acts on a missing state, so the test passes or fails by timing. I'll make it wait until `CurrentClockState` is non-null and no fetch is running. I'll add a short comment saying why, so nobody trims it back later.

For the week schedule I show `ScheduleWeekViewModel` and note `DateSpinner.CurrentDate`. I wait until neither `Loading` nor `BackgroundLoading` is set and the fitted collection adapter has seven rows. Then I read the job text per day: Cashier on the first day and Host on the third. To step back I click the real `datespinner_previousbutton` rather than setting a date on the view model, so the button binding and the label binding get exercised too. The manager timecards test takes the same approach. Right after the click I check that the spinner's label view shows `DateLabel`. I then wait for loading to finish and for `Days[0].Date` to equal the old week minus seven days. That guards against reading cells that are still from the previous week. On the second day I expect a punches group with exactly one child, whose job is Cashier.

The punch history test is trickier because the seed's punches sit on the Tuesday of last week, and weeks start on Monday. Monday of this week is today minus `(DayOfWeek + 6) % 7` days, and going back six more days lands on last week's Tuesday. The number of previous-day clicks is that total offset. It is at least six and works on any weekday, including Sunday, where `DayOfWeek` is 0. After stepping back I wait until `FilteredPunchHistory` has four items and the adapter agrees. The fourth cell should read "Shift start" and carry that item's `TimeLabel`. The status line should equal what `ClockingStatusToStringConverter` gives for `CurrentStatus`. Comparing against the converter output keeps the test from hard-coding culture-dependent strings.

There is a teardown edge in that test. Rapid clicks can leave a fetch in flight when the test body ends, and disposing the server under it could fault or leak into the next test. So I wait for `PunchesBeingFetched` to clear and then call `Settled()` before the `using` scope closes.

The placeholder row needs no sign-in. I show `ShiftPickupListViewModel` and assign `Items` a single `AvailableShift` whose `EmptyString` is set. Then I check that the cell hides `start` (Gone) and shows the message in `emptyText`. This pins down that the placeholder renders its message alone rather than as a blank shift.

Finally, a reflection test goes over every nested `Resource.Id` type in the assembly that holds `Shared.Resource` and groups the fields by integer value. Each value must map to a single distinct name. If two ids alias, `FindViewById` could bind or find the wrong view without any error. Several of the new tests depend on shared ids like `job`, `punches` and the date spinner ids, so this guards the whole set. I still need to check whether the Shared and ESS id classes are both reachable from that one assembly, or whether the scan needs widening.